In the `Cal.CalIO` calibration code, the overridden target method and the initial delta‑E calculation spell out `Readings.IXnYnZn` and `Readings.DeltaEs` in full. This is noisy and out of step with how these types are referenced elsewhere. The wanted outcome is that these types are referred to by their short names, with no change in behaviour.

Right now `GetTargetXYZ` is declared as returning `Readings.IXnYnZn`. The initial delta‑E block builds a `Readings.DeltaEs` from the initial reading cast to `Readings.IXnYnZn`, `targetVals`, the white point from `Options.GamutCoordinates.White`, and `GetMaxY()`. It then sets `InitialDe` through `Readings.DeltaEs.GetDE` with `DeltaE_Formula`. That only runs when Xn, Yn and Zn are all non‑zero.

I'll use the short names `IXnYnZn` and `DeltaEs` and keep the casts, arguments, condition and formula the same. For those names to resolve, the file needs a `using` for the readings namespace, and I'll check whether one is already there. I also need to check that no other `IXnYnZn` or `DeltaEs` type is in scope that could make a short name ambiguous or bind to the wrong type.

The override still has to match the base signature, which is probably fine if the namespace resolves the same way. A test only needs to confirm that `InitialDe` comes out the same as before for a fixed initial reading.